The online test suite never talks to the server's JSON HTTP API directly. Every existing test goes through the game's own flows or plain helper calls. The server's handling of turns is therefore unguarded. It should accept a given turn only once, refuse a turn that arrives out of order, and pass an accepted shot on to the other player together with the updated turn counter. A regression in any of these would desynchronise live matches without any test failing. I want a test that drives the API the way a real client does and pins this behaviour down.

The online tests currently start a `ServerProcess` and use its `Get` helper with a user and password, for example to check the wallet after a match. Nothing exercises the bearer-token API that the game client uses. The match request, state change, turn submission and data fetch endpoints are reached only indirectly, if at all. The turn endpoint is where ordering and deduplication rules live, so it is the part that most needs a direct check.

I will write a small `Account` helper that builds an `HttpClient` rooted at the server's `/api/`. It registers the user with form fields, requests a password-grant token, and sets the `access_token` as a bearer header. This mirrors what WELTADORServer does on the client side, so the test goes through the same auth path. A `Post` helper serialises an optional string body as JSON and parses the response into a `JsonElement`, which keeps the assertions short. I prefer raw JSON over a typed model so the test does not depend on client-side DTOs. It is also closer to the wire format that matters. That requires adding `System.Net.Http`, `System.Text.Json` and `System.Collections.Generic`.

The scenario runs as follows. The host requests a match and gets id 0, meaning it is waiting. The guest's request yields the real id. The host's second request reports `isServer` as true. The host then sets the match to `MatchState.ActivelyPlaying`. The host submits turn 1 with a small base64 payload and expects `TurnSignaling.ReplayAccepted`. The identical submission again must come back `ReplayRejected`, which covers the duplicate case. A guest submission of turn 5 must also be rejected, which covers a turn that skips ahead. Finally the guest fetches `match/{id}/data`. The first entry of `datas` should equal the submitted payload exactly, and `currentTurn` should be 2. That shows the rejected calls changed nothing.

Some details I need to be careful about. The body is a JSON string, not raw bytes, so the server probably binds it as a string parameter. It is worth checking that binding if the test fails with a null. Using `.Result` throughout keeps the test synchronous, as the others are. The payload bytes are arbitrary and are never interpreted, only echoed back. The turn numbers are the key point: turn 1 is the first valid turn, and 2 is the counter expected afterwards. The test should fail if the server advances on a rejected turn or drops the relayed data.